The daily-gift code compares today's date with the stored unlock date in two places. The menu start-up check resets the streak once the unlock day has passed, and the claim routine advances the streak when the claim falls on the unlock day. Both build the same yyyymmdd arithmetic by hand. This is a refactor: the comparison should live in one place, so the two checks cannot drift apart and a later fix to the date logic only needs to be made once. Behaviour must stay the same.

At present the menu start-up check sets "gift" back to 1 when today, read as year*10000 + month*100 + day, is greater than the same number built from the "year", "month" and "day" PlayerPrefs. In the claim routine, the same two numbers are compared for equality with those prefs to decide whether the streak step advances. The formula is copied in both places, differing only in the name of the DateTime variable (now in one, time in the other). I plan to add one private helper, today_past_unlock, that returns today's value minus the stored value. The start-up check then tests for a result above 0, and the claim routine tests for exactly 0. A subtraction gives both answers from a single expression. Two separate boolean helpers would just duplicate the formula again. Each yyyymmdd value orders dates correctly across months and years, so the difference keeps the sign and zero point of the old comparisons. It is not a count of days, and the summary comment must not suggest it is.

Edge cases stay as they were. On first run the prefs default to 0, so the difference is large and positive, which matches the old greater-than check. Overflow is not a concern, because the values stay around eight digits. The claim routine keeps its own DateTime.Now for writing the next unlock date. A test should check three things: a reset the day after the unlock date, including across a month boundary; a streak advance on the unlock day; and no change in the first-session path.